The web controller that talks to the game's backend hardcodes the game ID as the literal 2 in every request: form fields, REST URL path segments for leaderboards, login/logout, ID checks, messages, lucky draw, and player game data. If this client is reused for another title, or the ID assigned by the server changes, every call has to be found and edited by hand, and a single missed spot would quietly send requests under the wrong game. The ID should be defined once and used by every request, so that changing it is a one-place edit.

Today every request the controller builds carries the game ID as the bare number 2. Sometimes it is a form field added with form.AddField("gameID", 2). Sometimes it is 2.ToString() concatenated into a URL, as in the logout and checkID GETs. Elsewhere it is an argument to string.Format for paths like getLeadingBoard, getMessages, getMessagesWithFB, postPlayerGameData, getPlayerGameData and randomGetPlayerGeneral. Nothing ties these together. The value is only right because every copy happens to agree, and a future edit could easily update some and not others.

The fix is to point all of them at one shared constant. I want it to live on WWWManager as GAME_ID rather than on this controller. That class reads like the owner of server-facing settings, and other code that needs the ID can reach it there without depending on a MonoBehaviour instance. I considered reading the ID from a serialized inspector field on WWWController instead. That would let each scene carry a different ID, and a misconfigured scene could send the wrong one. A compile-time constant keeps the current behaviour exactly and makes the value obvious. I need to confirm that WWWManager exists, that it exposes GAME_ID as an integer constant or static, and that its value is 2. If it is anything else, these requests start addressing a different game on the server.

The type matters for how it is used. AddField has an int overload, and the existing calls rely on it. If GAME_ID is an int, those calls resolve the same way. The .ToString() call sites produce the same text "2", and passing it straight to string.Format formats the same. If GAME_ID were declared as a string, the .ToString() calls would still compile but be redundant, and the form calls would switch to the string overload. The form data would look the same either way. Keeping it an int avoids that question.

I also have to be thorough. The point of the change is lost if one literal 2 survives, so I am walking every method that builds a form or URL: get and post leaderboard, the player create/login/logout/checkID/UDID paths, the social ID and profile updates, messages, feedback, lucky draw, and posting and fetching game data. The other arguments stay as they are, such as the "1" type name in the game-data URLs and the iStart/count leaderboard arguments. Those are not the game ID, and folding them in would change what the server receives.

This belongs with a broader cleanup of magic numbers. The game logic is losing its hardcoded 60f, 100 and 6 in favour of MaxTime, feverMax and MaxTargetNumber. The fade coroutine in TargetObject now checks GameState.Pause explicitly instead of default(GameState). Those edits sit in other classes and do not affect this one. The spirit is the same: name the value once and refer to it.

To test this, I would capture the outgoing requests for a few representative calls: a form POST, a URL-path GET such as logout, and a string.Format URL such as getPlayerGameData. I would assert that the game ID segment and field are byte-for-byte identical to before, "2" in the same position. I would also check that changing GAME_ID in one place changes it in all of them. A plain search of the file for a standalone 2 used as a game ID should come back empty afterwards.